When startup seeking finds a recently used DS1007 setup where one unit is offline, the reachable units should still come back as before, with an info message that auto-registration happens via event. Once the missing unit comes online, a normal seek should register it on its own instead of losing it.

The recent-cluster tests cover seeks that restore members missing from a recent cluster, but not a startup where one remembered unit is unreachable. In that case startup seeking probably either drops the offline unit for good or lets it block the whole restore. Later seeks may also keep treating it as part of the restored group, so it never gets registered. I still need to trace the DS1007 startup path and the code that matches recent entries against what is online to see which one happens. What I want is the reachable unit "two_pb" restored under "ds1007", PoActive true, and exactly one message, "InfoSmartPlatformWillBeAutoRegisteredViaEvent", with no error.

The fix belongs in the seeker and recent-cluster handling, not in the test rig. The offline member should not stop the others from being restored and should stay available for later. The test should pin down three things. Startup registers only "two_pb" and produces just that one message. After Platform.BringOnline("127.0.1.5"), SeekPlatforms over NetConnection returns true. And "lone_pb" then shows up alone as "ds1007_2", not merged into the already restored group.